Saving news can leave the stored configuration out of step with the news items: if writing the news fails, the config changes may already be written. A failed read of the existing news also crashes the import with a null reference. Both cases should fail cleanly.

In the save path the Config table's added and modified rows are written first, and newsAdapter.Update(ds.News) runs only after that, followed by ds.AcceptChanges(). If the news update throws, the config rows are already in the database but still carry pending Added or Modified state in the DataSet. The config probably describes the state of the news, so it should be written only once the news rows have gone through. Moving the news update to the top of the try block makes a news failure stop the save before any config is touched, while AcceptChanges still runs only after both writes succeed. I keep the order change small rather than reworking the save into an explicit transaction.

Separately, ReadNews(true) can probably return null when reading fails, and the code goes straight on to ds.Config.Rows.Count. I return early in that case instead of dereferencing null. Tests should pin down two things: a forced failure in the news update leaves the config unchanged in storage, and a null result from ReadNews exits without an exception.